The WOPI handler code is hard to read because many locals carry placeholder or misleading names. Examples are vvv, aaa and bbb, and testPath. A variable called baseForWindowTitle actually holds the post-message origin, and computerName holds the X-ServerAddress header value. The handler HandleCheckContainerinfoRequest is also spelled inconsistently with its siblings. Anyone reviewing the token path check, the upload/check-in flow, or the CheckFileInfo response has to reverse-engineer what each variable means. The goal is clear, accurate names with no change in behaviour, so the code can be maintained and audited safely.

This is a naming cleanup and nothing else. Every rename has to leave behaviour exactly as it is. Throughout the wopi partial class, locals are named in ways that hide their purpose. In the CheckFileInfo path, baseForWindowTitle is the request URL truncated at WopiPath, and it is assigned to responseData.PostMessageOrigin. It never touches a window title, so I am renaming it postMessageOrigin to match the field it feeds.

In the upload completion code, vvv first holds the result of fileHandler.EndUploadSession. If checkOut is set, it is reassigned from objHandler.SetCheckOutStatus with MFCheckOutStatusCheckedIn. After that, its ObjVer is used to re-read file info for X-WOPI-ItemVersion. In both cases it is the object after the operation, so updatedObject fits. I need to keep the reassignment, because the later GetFileInfo call must see the checked-in version when checkOut is true. Nearby, fileDetails2 is the file info read right after checking out, and it is then passed to SharedLink.Set for coauthors. checkedOutFile says that directly.

Two token-request handlers copy the same block that reads X-ServerAddress into a local named computerName. The value is a server address, not a machine name, and it goes into requestData.ServerAddress, so serverAddress is the name. I am renaming it in both copies. Each copy is scoped to its own method, so there is no clash. I considered pulling the duplicated block into a helper. I am leaving that out to keep this a pure rename with no structural risk.

In the path parsing, testPath is the URL-decoded remainder after FilesRequestPath or ContainersRequestPath. It is the ID-bearing part of the path, so idPath. The second vvv holds the semicolon-split last segment that feeds GetObjVer, and it becomes ids. Each idPath sits in its own if/else branch, as testPath did, so scoping is unchanged.

The most important rename is in the request validation. aaa is the decoded absolute path of the token's EndpointURL, and bbb is the decoded path of the incoming request. The check returns false unless the request path equals the token path or starts with the token path (trailing slash trimmed) followed by "/". With names like aaa and bbb, a reviewer could easily read the prefix test the wrong way round. tokenPath and requestPath make the direction obvious. I will keep the comparison operators, the TrimEnd('/') and the "/" suffix exactly as they are.

The method rename to HandleCheckContainerInfoRequest has to land in two places together. One is the switch case for RequestType.CheckContainerInfo. The other is the declaring partial-class file, or the build breaks. I should search the project for any other reference to the old spelling, probably none since the method is private. The other renames are locals, so no callers are affected. For tests, the existing behaviour is what to pin down. PostMessageOrigin should still equal the URL prefix before WopiPath. X-WOPI-ItemVersion should still reflect the checked-in version when a checkout happened. The path check should still accept an exact match or a slash-delimited child path, and reject a sibling that only shares a string prefix.